In the placemarker dialog, adding or deleting a placemarker while "Show all" is checked reloads the list as if the box were unchecked. Placemarkers for other pages disappear even though the checkbox still shows as checked. After an add or delete, the list should keep honoring the checkbox.

After an add and after a delete, the handlers call Serialize and then LoadPlacemarkers(false). The false is hard-coded, so the reload always shows only the placemarkers that apply to the current page. The chkShowAll state is ignored. The user sees a checked "Show all" box above a filtered list. I'll pass the checkbox's current state instead, reading myDialog["chkShowAll"].Checked, casting it to CheckState and comparing it with csChecked. That makes the reload match the box in both the add and delete paths. I'm not adding a separate stored flag, because the checkbox itself is the one source of truth and a copy could drift out of sync.

The test should open the dialog on a page with no page-specific placemarkers, check Show all, and add one. It should then assert that the list still contains the other pages' placemarkers followed by the new one. I'll extend the existing dialog test for this.